When a command is invoked with an options object as its last argument, those options stick to the shared command instance and silently apply to later calls that pass no options. Options should affect only the call they are passed to.

Right now, while copying the incoming parameters into parametersInternal, the loop checks for a CommandOption.CommandOptionsBase argument. It throws an ArgumentException if that argument isn't last. Otherwise it stores the argument in the _commandOptions field and leaves its slot in parametersInternal null. Because that field lives on the shared instance and is never cleared here, a later call without options still runs with the earlier options. That is the leak.

Resetting _commandOptions at the start of each call would also cut off the carry-over, but it keeps per-call state on a shared object, and concurrent calls could still see each other's options. Passing the options through in their own slot of parametersInternal keeps them scoped to the one call and lets the factory method receive them directly. The last-position check stays as it is.

I still need to check whether anything else reads _commandOptions. If nothing does, it probably goes. I also need to confirm the factory methods accept an options object in that trailing slot. A test should call once with options, then call again without them, and assert that the second call sees none. It should also check that options in a non-final position still throw.